The P/Invoke bridge cannot describe its result-helper structures in extern declarations, because those helpers are private nested classes of their RV wrappers. The calls for logging in, logging out, closing a session and reading session info all fill such a helper. The native functions class needs to declare its bridge entry points with these helpers as marshalled out-parameters, so the session-related calls can fill them. The struct layouts must stay exactly as they are.

Right now LogoutRVHelper, LoginRVHelper, CloseSessionRVHelper and GetSessionInfoResultRVHelper are each declared private inside their enclosing RV classes. Each one is a sequential, Pack=8 class whose field order has to match the native structure. The return value is marshalled as an 8-byte I8 long, and the flags on the session-info helper are marshalled as 4-byte Bool. The native functions class is about to gain DllImport declarations such as closeSession, getSessionInfo, login and logout, each taking one of these helpers as an [In, Out] parameter. A private nested type is not visible from another class, so those signatures cannot name it.

The narrowest fix is to change each helper's accessibility from private to internal. That keeps the types out of the public surface. They also keep their EditorBrowsable(Never) attributes, so they stay hidden from tooling. I will not move the helpers out of their RV classes, and I will not switch the extern parameters to IntPtr with manual marshalling. Moving them would churn every reference. IntPtr would throw away the declarative layout that the comments carefully document. The StructLayout, MarshalAs and JavaFlags attributes and the field order stay exactly as they are, so nothing changes on the native side.

The other extern declarations in that block reference helpers such as DoInitializeRVHelper, GetSlotListRVHelper and OpenSessionRVHelper, which live in other RV classes. Those need the same widening, and I should check each one. A test should call login, logout, closeSession and getSessionInfo through the bridge against a native library and check that the return value and flags come back populated. That confirms the layouts still line up after the visibility change.